The card command source file bundles an unrelated hex conversion helper, HexConverter, after a "下个类" marker at its end, and its header comment describes it as part of that file. The hex helper is general-purpose: it turns key, data and ID text into bytes and back. It is needed beyond card commands now that the project is growing into other areas such as its WebSocket service. It should live apart from the card command code, with its behaviour unchanged. Existing callers should keep compiling and producing identical strings and byte arrays, and the header should describe only what the file still holds.

Today HexConverter sits at the bottom of this file, after the class whose method returns true. It offers three static methods. StrToHex takes two characters per byte, stops at HexArr.Length, and ignores an odd final character. It returns the count written, but returns 0 if any pair is not hex, and bytes already written stay in the array. HexToStr(byte[], int) emits uppercase "X2" digits for the first LenofByte bytes and assumes that length fits the array. HexToStr(byte[,]) joins rows in order with no separator. The header comment at the top still advertises HexConverter as part of this file's contents.

The need is structural, not a bug. The file mixes card-reader logic with a general text and bytes helper. New code in the DalveVo namespace, such as the WebSocket frame and task classes, is being added in files of its own. So I want HexConverter out of this file, probably into a file of its own, keeping the same class name, the same DalveVo namespace and the same internal visibility. That way every HexConverter.StrToHex and HexConverter.HexToStr call keeps resolving without edits. I am not swapping it for BitConverter.ToString or Convert helpers. Those change the output format (dashes, failure behaviour) and the partial-write semantics that callers may rely on. Turning the methods into extensions would not force call-site changes, since extension methods can still be called as plain static methods, but it would bring no gain.

What else has to change: the header comment loses its HexConverter sentence, and the class must exist exactly once, or the build fails with a duplicate definition. If the project file lists sources explicitly, the new location needs an entry there too; that still needs a look. I also need to make sure the removal leaves the preceding class's closing braces intact.

A test should pin down the existing behaviour wherever the class ends up. "A1B2" should yield {0xA1, 0xB2} and return 2. A string longer than the buffer should stop at the buffer length. An odd trailing character should be dropped. A non-hex pair should return 0 while leaving earlier bytes written. {0x0A, 0xFF} with length 2 should give "0AFF", and a 2×2 array should give an 8-character string in row order.